Two TIFF readers in the project each keep their own private routine for reading multi-byte numbers in the file's byte order ("II" Intel or "MM" Motorola). I want one shared routine so both readers decode headers, IFD entries and pixel values the same way, on any machine.

Today each reader has its own helper: getOrderBytes in one class and GetOrderBytes in the other. Each takes a buffer, a position and a length, and probably decides from its own stored byte order (iByteOrder or this.ByteOrder) whether to reverse the bytes. Keeping two copies means a fix to one can leave the other behind. I am adding a static helper to clsCommonUtil, next to the other shared utilities, and I pass the byte order in as an argument rather than reading it from an instance. That way both callers can use it without sharing any state.

The helper copies iLen bytes from lPos into a new array, so the source buffer is never touched. It reverses the copy when (iByteOrder == 1) equals BitConverter.IsLittleEndian. Any value other than 1 counts as Intel order. A position outside the buffer makes Array.Copy throw, just as a bad offset does now.

Every call site in both readers has to switch over and pass iByteOrder or this.ByteOrder. The old helpers are probably dead after that and still need a look before I delete them.

Tests should check:
- a 2-byte value and a 4-byte value, in both MM and II order, on this machine;
- a read that starts at a non-zero lPos;
- that the input array is unchanged afterwards.